The Calculate button on the data-consolidation (Tổng hợp số liệu) form does nothing when clicked. Users need it to close account balances and stock for the ticked units at the chosen end date, the same way the accounting-period form's closing does. Afterwards, the accounting periods whose end now holds closing data should be marked as closed, so consolidated figures rest on closed data.

Right now `btnCalculate_Click` is an empty handler. The form already has a unit table `m_dtDV` with a `CHON` tick column and `ID_DV`, an end-date picker `c1dDEN_NGAY`, and two checkboxes, `chkCheckAll` and `CheckBox1`. Those names are unclear, but I read them as "close account balances" and "close stock". Instead of writing new closing logic here, I want to reuse `TELDARA.Dictionary.KyKeToanClass`, since it probably already holds the period-closing routines. Its `ChotCuoiKyTaiKhoan` and `ChotCuoiKyKho` take a date and a unit. The extra arguments I pass ("" for accounts, 0 and 0 for stock) look like "all" filters, but I still need to check what they mean. Keeping one implementation keeps the two forms consistent.

For each row matching `CHON = 1`, I run whichever closings are ticked. Then I call `spKyKeToan___Update_DA_CHOT` once to mark the periods that are now closed. I need to confirm that stored procedure exists and takes no parameters. I show the wait cursor, report exceptions with `Fx.ThongBao`, and reset the cursor in Finally. If no units or no checkboxes are ticked, the loop does no closing, but the stored procedure still runs and the "done" alert still shows. A test should check that only ticked units and only the chosen kinds are closed, and that the periods are marked afterwards.